The email report test overwrites the real SMTP settings of whoever runs it. It fills the settings form with a loopback server, a throwaway port, an empty username and password, and a checked checkbox, then presses Set. That saved configuration stays behind after the test. A developer who runs the suite on their own machine loses their configured mail server and has to re-enter it by hand. The test should leave the user's SMTP configuration exactly as it found it, whether the test passes or fails. If none existed before, none should exist afterwards.

Right now the test starts a fake SMTP listener and then, inside `Ui.Run`, builds a `settings` form. It points `sendserver_txtfd` at 127.0.0.1 and `serverport_txt` at the listener's ephemeral port, blanks the username and password, checks `checkBox1`, and clicks `Set_btn`. After that it drives `MainForm` through the email flow and asserts on the message and the report file. Nothing undoes what `Set_btn` persisted. I'm assuming the settings form writes under `HKEY_CURRENT_USER\Software\PingApps\SMTP`, since that's the key I mean to restore. I should confirm that path against the settings form's save code before relying on it. If the path is wrong, the restore would miss the real data.

The cause is simple. The test uses the real persistence path to configure the app, because that is what the code under test reads. So it mutates user state as a side effect. I don't want to change how the app stores settings just for a test, and there is no seam I know of to inject a configuration. That leaves snapshotting the key before the test and putting it back afterwards.

Before `Ui.Run`, I open the key read-only from `Registry.CurrentUser`. If it exists, I copy every value name and value into a dictionary. If it doesn't exist, the snapshot stays null. I then wrap the whole `Ui.Run` call in try/finally, so the restore runs even when an assertion inside throws. In the finally block I delete the whole subkey tree, passing false so a missing key doesn't throw. Then, only if there was a snapshot, I recreate the key and write each saved value back. Deleting first matters. If I only overwrote the old values, any value the settings form added that didn't exist before would survive. Recreating from nothing gives an exact copy of the top-level values.

There are some edge cases. `GetValue` returns an object, and `SetValue` with an object infers the kind from the CLR type. So strings come back as REG_SZ, ints as DWORD, and byte arrays as binary. An expandable string or a QWORD could be written back with a different kind, and I'd probably need `GetValueKind` to keep it exact. I should check what the settings form actually writes; if it's plain strings and ints, the simple round trip holds. Subkeys under SMTP aren't captured. I believe the form stores only values, but that also needs a look. If the key didn't exist before, the finally block leaves it absent, which is the intended outcome. This needs `using` directives for `System.Collections.Generic` and `Microsoft.Win32`.

The body of the UI lambda stays the same apart from indentation. `server.Join`, `smtp.Stop()` and the checks on the received mail stay after the finally, so they run once the settings are already restored. They only inspect what the fake server captured, so that ordering is harmless.

To check that this works, I run the test with a known SMTP configuration in place. Afterwards the key should hold the same value names and values as before. I run it again with the key absent and confirm it is still absent afterwards. I also want a forced failure inside the lambda, to show the restore still happens when the test throws.